When a transcription response carries a block key holding an empty array (for example an empty "addendum_studies" list next to real report data), loading the report goes wrong. The first-element lookup throws on the empty list. In one of the two loaders, that error drops into the fallback path that reads the response in a different shape. The saved report the user expects to see and edit is then not the one picked. An empty array should count the same as a missing block, so precedence falls through to the next block and repeated saves keep working on the stored report.

Two places in this class read a transcription result the same way. Each pulls the "addendum_studies", "report_data", "template_data" and "main_data" arrays through ResultHelpers.TryGet<ArrayList>, takes element zero with ?[0], and casts it to a dictionary. Precedence is then addendum, saved report, template, then main data, and only the first non-empty block is used. The comment at the first site already admits the weakness. The null-conditional only covers a missing key. An ArrayList that is present but empty throws on [0], and that exception lands in the surrounding catch, which retries the response as the rows shape. So an empty "addendum_studies" array alone is enough to skip a perfectly good "report_data" block.

The fix I want is for "absent" and "empty" to mean the same thing: no block, so the precedence chain moves to the next candidate. I'll keep the existing ?. chain and replace the indexer with Cast<object>().FirstOrDefault(). That yields null for an empty list and the first element otherwise, and the trailing "as Dictionary<string, object>" behaves as before. I could guard each line with a Count > 0 check, or catch ArgumentOutOfRangeException locally. But eight separate count checks add noise. Catching would keep exceptions as control flow, which is exactly what misroutes the first site into its fallback. FirstOrDefault keeps each line a single expression matching its neighbours. Cast and FirstOrDefault need System.Linq, so I still need a look at whether the file already imports it.

On edge cases: a missing key still gives null through the ?. operator. An empty array now gives null instead of throwing. A first element that is null or not a dictionary still becomes null through "as", the same as today. Only the first element is ever consulted, as before. The downstream checks such as addendum?.Count > 0 already treat null as empty, so nothing after the lookup has to change. I'll replace the misleading comment at the first site with a short note saying that a missing key or an empty array gives no block. The second site gets the same treatment, since it has the identical pattern and the same failure.

This pairs with making AsyncHelper.RunSync rethrow the work's own exception to the caller. At the moment a failure inside the task is swallowed and the default result comes back. Once failures surface, a stray out-of-range exception from a parse like this would be far more visible. So the empty-array case should stop being an exception at all, rather than relying on a catch to paper over it.

For tests, the workflow test that opens a study, types, and saves should be extended with a second edit and save. It should assert the click reports no errors and that the stored report contains both pieces of text in order, with status and lock unchanged. That covers the reload-after-save path, where an empty array can probably appear. A focused case should also feed a result with an empty "addendum_studies" array and a populated "report_data", and check that the report block is the one chosen. Separately, RunSync in both its generic and non-generic forms should surface the original exception type and message.